The horizontal row that holds the privacy policy link and the AdChoices link is stored in a local variable called `linearLayout3`. The name says nothing about what the container is for, so anyone reading or extending this layout-building method has to trace the code to see which views go into it. The variable should get a name that says it holds the links. Nothing the user sees should change.

In this method I build the view tree by hand. After a 20dp spacer I create a horizontal, centered LinearLayout with MatchParent width and WrapContent height, and add it to `layout`. Into it go `m_tvPrivacy`, a 24dp-wide spacer view, and `m_tvAdChoices`. Each of those text views has a click handler; the privacy one starts a view intent. The container's name, `linearLayout3`, is a leftover numbered placeholder. It hides the fact that this row is the links footer, which makes the code harder to follow when someone edits this part. I'll rename it `linksLayout`. It describes what the row holds, stays short, and matches the other layout variables in shape. I considered promoting it to a field like the `m_tv*` views, but nothing outside this block needs to reach it, so a local is still correct.

This is a pure rename of a local variable, so every use inside the method has to change together. That means the declaration, the LayoutParameters, Orientation and SetGravity calls, the AddView onto `layout`, and the three AddView calls for the privacy link, the spacer and the AdChoices link. If I miss one, the build fails rather than misbehaving, which makes the change easy to verify. No other file can depend on a local name, so nothing else needs touching. No new test is really needed. A quick check that the screen still shows both links centered, with the gap between them, and that tapping the privacy link still opens its intent, confirms nothing changed.